A destroyed world map stays subscribed to the language-change and Facebook-login events, so later events reach a dead object, and an inactive map rebuilds while hidden. The map should unsubscribe when destroyed and refresh only when active. Tests should check this without copying reflection helpers.

The map subscribes to LanguageManager.Instance.OnChangeLang and the Facebook controller's OnLoginGame but never unsubscribes. A destroyed map is therefore still in the invocation lists. An inactive map also reruns OnDisable/OnEnable on every event. I'll add an OnDestroy that unsubscribes, guarded by the IsNull checks because those singletons may already be gone during teardown. Both handlers will return early when the object isn't activeInHierarchy, since OnEnable already rebuilds when the language differs.

To test this, the natural check reads the private OnChangeLang delegate and asserts the destroyed map isn't among its targets. A private Field<T> reflection helper already exists in another test class, but only there. I'll move it into this shared test base as a protected static method, and drop the private copy so the other fixtures, including the booster shop test that reads boosterShopElements, can use it.